The namespace-info singletons that each compiled style builder passes into its XAML context have inconsistent, misleading names. Some end in "Resources", some in "Singleton" or "XamlScope", and others have generic or unclear names such as AvaloniaXmlNamespaceProvider, XmlNamespaceInfoProvider, SingletonHolder or hx. None of this tells a reader which style file a class belongs to or what it provides. Every style file should have its namespace-info class named after that file with a uniform suffix, so that anyone tracing a context back to its source XAML can find the right provider quickly and without guessing.

Each style builder here creates a XamlIlContext.Context<Styles> and passes it a single-element object array holding a provider's Singleton, together with the avares URI of the source file. In this file, the LoadingAnimation, LoadingIndicator, MenuItem and RadioButton builders pass LoadingAnimationResources, LoadingIndicatorResources, MenuItemResources and RadioButtonResources. Those names suggest resource dictionaries, but the classes are EmptyNamespaceInfo subclasses, which makes them XML namespace info providers. Elsewhere the naming is worse. Toolbar.xaml uses AvaloniaXmlNamespaceProvider, ToolbarItem.xaml uses XmlNamespaceInfoProvider, and there are declarations like SingletonHolder2 and hx that give no hint of their purpose.

I'm settling on a single scheme, the style file's name plus "NamespaceInfo". TextBoxNamespaceInfo and ToolbarNamespaceInfo already follow it, so extending it costs the least. I considered "XamlScope", but it is already used inconsistently and doesn't describe what these classes provide. The suffix names the role, and the prefix matches the last segment of the URI in the same call, so each context argument can be checked against its URI at a glance.

The rename has to be applied everywhere at once, because a single missed reference won't compile. In this file that means the four builders. The declarations, the RadioButton template, the CheckBox, ComboBoxItem and Dialog populators, the BaseDarkTheme-qualified Dialog reference, and both Toolbar builders all need the same treatment. ToolbarItem's provider is a real IAvaloniaXamlIlXmlNamespaceInfoProvider with its own constructor and static constructor, so those must be renamed along with its Singleton assignment. The meaningless placeholder declarations get replaced with ones named for the files that remain, namely Window, BaseDark, BaseLight and ScrollBar. Any reference to the old placeholder names in files I haven't opened still needs checking. ComboBoxItem's declaration also isn't in the list I edit, so I need to confirm where it lives.

Behaviour must not change. Each context still receives the same kind of singleton and the same URI, and the PushParent and PopParent pairing and the RootObject and IntermediateRoot assignments stay as they are. A useful test would load each style file through its builder and assert that the resulting Styles are populated and that the context's namespace provider is the one whose name matches the file in the URI. That would catch a mismatched pairing introduced during the rename.